The scheduler's next-run calculation misbehaves for ordinary inputs. A monthly schedule on day 31 (or 29/30) throws when the target month is shorter, instead of running on that month's last day. A monthly "the Nth weekday" schedule with no "every" value fails, and a weekly schedule with no recurrence interval does not reliably get a sensible next date. Week-of-month numbering is also off for some dates, such as 4 January 2031 being treated as week 2 instead of week 1. Next-run dates should always be valid and consistent.

Today the monthly-by-day branch adds SchMonthDayOfEvery months and builds a DateTime with SchMonthDayReccur as the day. Any day past the end of the target month, such as 31 in February, makes the constructor throw. I want to clamp the day to DateTime.DaysInMonth for that year and month. That keeps the user's intent of "the last possible day" without inventing a separate setting. The "the Nth weekday" branch casts SchMonthTheEvery straight to int, which throws when it is null, so I default it to 1. The weekly branch passes SchReccursEvery through Convert.ToInt32, which turns null into 0. I default it to 1 as well, since an interval of 0 is probably meaningless to GetWeekNumber.

GetWeekNumber derives the week from the date's own DayOfWeek plus its Day. That is the wrong anchor. The week of the month depends on which weekday the 1st falls on, not on the weekday of the date itself. For 4 January 2031, a Saturday in a month starting on Wednesday, the current formula gives (4+6)/7+1 = 2. The correct answer is 1. I will compute it from the first of the month as (Day − 1 + firstDayOfWeek)/7 + 1, with Sunday-start weeks to match how DaysInWeek numbers weeks. The existing expectation that 6 January 2031 is week 2 still holds: (5+3)/7+1 = 2. The rest of GetWeekNumber, which walks forward by SchEvery, should be rechecked against the new starting value.

Tests should pin these down. 4 January 2031 must give week 1 while 6 January stays 2. A weekly schedule should yield a Monday within a reasonable window whether SchReccursEvery is 1 or null. A monthly schedule for day 31 aimed at the next February should land on February's last day, including in leap years.